The item-type selector in the opportunity editor, the "New..." drop-down that creates a note, task, appointment or the hidden e-mail item, still uses the names of a calendar view switcher. Its event is OnViewChanged, its button is m_cmdView, and its caption setters are DayText, WeekText, WorkWeekText and MonthText. Nobody reading these names can tell which menu item each one relabels without a doc comment that maps them. I want the event, button and setters named for what they do, so callers and UI tests are clear. Behaviour must stay the same.

This control is a DropDownButton whose body and arrow both open m_ppMenu. m_cmdView_Click calls ShowDropDown, so a click anywhere on the button is a menu trigger. The menu holds four BarButtonItems: note, task, calendar and e-mail. The e-mail item is registered and wired but hidden through BarItemVisibility.Never. When an item is clicked, m_mnuItemClick records SelectedType and raises OnViewChanged with the menu's sender and ItemClickEventArgs. The public setters DayText, WeekText, WorkWeekText and MonthText only set the captions of the note, task, e-mail and calendar items. The summary comment exists purely to explain that mapping.

The problem is only about naming. The control was probably adapted from a day/week/month view picker and the names were never updated. Today a reader has to trust the comment to learn that "WeekText" means the task caption, which is error-prone. The event name also suggests a view changed, when in fact the user picked a type of item to create.

I'll rename OnViewChanged to OnTypeSelected, m_cmdView to m_cmdNew, and the setters to NoteText, TaskText, EmailText and CalendarText. Once the names carry the meaning, the summary can shrink to say only that these setters relabel the menu items. I considered keeping the old names as obsolete aliases that forward to the new ones. That only pays off if many callers exist, and here the members are few. A clean rename keeps the control small, and the compiler will flag every caller I miss, as long as it's a compile-time reference. I'm also not changing the event's signature or what it passes. Listeners still get the menu's sender and args, not the control, and must still read SelectedType. The comment that says so stays as it is.

One edge case matters. The designer sets the button's Name property to the string "m_cmdView", and anything that looks controls up by name depends on that string. The UI test helper NewItem finds the DropDownButton with UI.Find using "m_cmdView". So I'll change both the Name assignment and that test lookup to "m_cmdNew", or the test will fail to find the button. Everything else in InitializeComponent moves to the new field unchanged: dock, size, tab index, the "New..." text, SetPopupContextMenu and Controls.Add. The ImageList assignment in the constructor and the Click wiring move along too.

Outside this file, the opportunity editor subscribes with m_ctrlItemSelector.OnViewChanged += m_ctrlItemSelector_Click, and that becomes OnTypeSelected. Callers of the old caption setters also need updating. A search for DayText, WeekText, WorkWeekText and MonthText across the project is still needed to find any that set these captions, probably from localisation code. Name-based reflection or resource keys that mention m_cmdView also need a check.

For tests, the existing NewItem helper should keep passing once it finds the button by its new name. It clicks the button, lists the captions and performs the chosen item. A test should pin down that clicking each visible item raises OnTypeSelected, and that SelectedType then matches that item. It should also check that each renamed setter changes the caption of the item its name says. The e-mail item should stay hidden in the listed captions.